The fore/back command ("ZentaDex.foreback") lacks test coverage for sending a view's imported drawings to the background. It needs a test showing that "all" mode with Back changes only the imports owned by the view and leaves model-wide imports alone. This guards against pushing shared survey imports behind everything in every view.

The fore/back command opens a form, "foreBackForm", with an "rbAll" radio option and a "cmdBack" button. It then shows a report, "dataViewGridForm", whose OK keeps the change. What I want pinned down is the scope of "all". It should reach the ImportInstances whose owner view is the active view, and not a model import of the same DWG type. Model imports are probably shared across views, so toggling their background flag from one view would leak into others.

I'm building the document with one type, 141 (survey.dwg), and two instances. Instance 140 has ownerview=20 and instance 142 has no owner view; both start with IMPORT_BACKGROUND at 0. The test scripts the form, accepts the report, and asserts that the run result contains "Succeeded". It then reads IMPORT_BACKGROUND for both instances and expects {1, 0}. If the command doesn't already skip model imports in "all" mode, its selection logic will need adjusting. I'll check that view 20 is the active view in the fixture's Open.